The level tests check seasonal content through a lantern that each test assembles by itself, switched on and off through setter calls. So nothing shows that the seasonal piece actually placed in the level obeys the player's SeasonalContent choice in user.ini, or that the choice holds after a restart. Nothing checks that difficulty decides which pickups are placed, and the localization test never confirms that the save message and item names come from the tables their readers ask. I want tests against the level as built, driven the way a player drives it: user.ini, the DIFFICULTY command, and RESTART.

Today the seasonal test builds a "Lantern" with a festive and a plain child. It reaches the non-public TargetObject type through reflection, uses a Target helper to fill each entry, and attaches a SeasonalObject with a SeasonalModifier on Host.Assets.YearRoundEvent. It then toggles through Settings.SetSeasonalContent and ApplySeasonalContent. That shows the component works when wired by hand. It says nothing about what the level contains, and it skips the path a player uses: an edited user.ini, read at start, surviving a restart. The difficulty side of the level has no test at all. The localization test covers documents and a missing id, but not that SAVE_QUICKSAVE sits in Menus or that an item's display name resolves through the Items table.

The fix is to make the level builder place these pieces, then test them there. In the seasonal-and-difficulty area the builder adds a founding lantern whose banner child is a Seasonal target on the year-round event. It also adds a bandage cache carrying a DifficultyObjectModifier of type Active on the Health resource, flagged for Medium and High quantity. Both names go in as constants on Scenes so the tests find the objects without repeating strings. The reflection wiring and the Target helper move out of the test into the builder, which already has Go, Set, Add and Defaults.

For the seasonal test I drive user.ini instead of the setters. The banner must be visible on a fresh start, because the event runs all year and a new user.ini allows seasonal content. I then rewrite the file with "SeasonalContent = 1" replaced by "SeasonalContent = 0", call LoadSettings and ApplySettings the way startup does, and expect the banner hidden. Next I run RESTART on the console, close it, and expect it still hidden. The text replacement assumes the file writes that exact spacing, which is probably how the settings writer formats it. I should check that, or the test passes for the wrong reason. The original contents go back in a finally block, followed by another load and apply, and the banner must come back. Otherwise one failure would leave seasonal content off for every later test. I find the banner via FindObjectOfType<SeasonalObject> and a transform lookup. That is only sound if the level holds a single SeasonalObject, which is true once the test stops building its own.

For difficulty, the cache has to exist at the starting difficulty, presumably normal. After "DIFFICULTY expert" and a restart it must be gone, and after "easy" it must be back. That matches the modifier applying only where health quantity is Medium or High, assuming expert maps to Low and easy to High, which I still need to confirm. A finally block resets to normal so later tests aren't playing without the cache.

For localization I add an assertion that Menus yields "Game saved." for SAVE_QUICKSAVE. I also look up item_bandage through EntityManager.TryFindEntityType and expect GetLocalizedName to give "Bandage". That pins each id to the table its reader asks, next to the existing check that MENU_NEW_GAME is not in Items.

The content behind this still needs a look: the English Menus and Items tables must hold those strings and item_bandage must be a registered entity type. The builder file drops its unused usings and adds System.Reflection and Elnevel.Seasonal. The tests should pin down banner visibility across the ini edit and the restart, the cache's presence at each of the three difficulties, and both localization lookups.